The bean classes carry duplicate accessors that only pass through to the real properties. Some are JSON-ignored aliases under other names, and some are Java-style get/set methods, often with misleading names. We want the duplicates gone so that every field has one canonical name. Callers should use those real properties.

In this file, the mzML bean exposes MzmlFileNameDictionary as a read-only, [JsonIgnore] property that returns MzmlFilePathDictionary. RdamFileContentBean likewise exposes MeasurementIdDictionary, which returns FileIdMeasurementIdDictionary. Neither adds behaviour, and MzmlFileNameDictionary is misleading because it returns a path-keyed dictionary. The same pattern runs through the other beans. Some aliases have names that have nothing to do with their targets, such as setRelativeReagentIntensity setting RetentionTime and SetCollisionEnergy setting ExtractionType. I'm deleting the aliases rather than marking them obsolete or renaming them. They exist only for convenience, so keeping any of them leaves two names for one value. Once they are gone, the System.Text.Json.Serialization using is no longer needed.

Every caller has to move to the canonical property. The analysis form already goes through Information instead of AnalysisFilePropertyBean, and any remaining uses of MzmlFileNameDictionary or MeasurementIdDictionary still need a look across the project. The aliases were [JsonIgnore], so the serialized JSON should not change. A test should round-trip these beans through System.Text.Json and confirm the output is the same as before.